Reading the photo library off a device fails when some rows in the photo database have empty columns. A camera-roll asset with no recorded width, height or capture time, or a library record with no dimensions, dates or kind, throws partway through the read. The whole listing is then lost instead of only that item coming back incomplete. Also, the thumbnail lookup sometimes picks a directory entry rather than an actual thumbnail file. Photo listing should tolerate missing values, using sensible defaults, and the thumbnail lookup should use a real file, so backups of such libraries complete.

In the camera-roll query, each row is read with reader.GetInt32(2) and GetInt32(3) for width and height, and Convert.ToDouble(reader["captureTime"]) for the creation time. Typed getters throw on a DB null, and Convert.ToDouble throws on DBNull.Value as well. One asset with a null dimension or capture time therefore aborts the loop. Title, directory and filename already guard against System.DBNull.Value, so the numeric fields are just the ones that were missed. I'll give width and height 0 through IsDBNull checks, and the capture time 0 when it is DBNull.

The second query, over reader2, looks guarded, but the guards are wrong. It compares reader2["z_pk"], ["zheight"], ["zwidth"] and ["zkind"] against null. A data reader's indexer returns DBNull.Value for a SQL NULL, never a C# null, so those checks always pass, and Convert.ToInt32(DBNull.Value) throws. The fix is to compare against System.DBNull.Value, which keeps the intended defaults of -1 for z_pk and 0 for the dimensions. For zkind, a null now fails the guard, and the row is treated as a photo, as the comment above that code says. The dates at ordinals 5 and 6, which the comment says are zdatecreated and zmodificationdate, use GetDouble directly. They get the same IsDBNull check as in the first query, defaulting to 0. I'm choosing index-based IsDBNull where the code already reads by ordinal and DBNull comparison where it reads by name, to stay in the existing style. Wrapping each row in a try/catch and skipping failures would hide real errors and drop photos that are otherwise usable.

The zoriginalfilesize check also compares against null, but it additionally checks that ToString() is not empty. DBNull's string form is empty, so that guard already works and I'll leave it alone.

In the thumbnail code, thumbnailList is built by filtering result down to regular files, and the count check is done on that list. The path, however, is taken from result.First(), which can be a directory or a dot entry. It should come from thumbnailList.First(), the list that was actually checked.

Tests should feed the camera-roll path a row with null width, height and captureTime, and expect a PhotoModel with zeros rather than an exception. For the library query, a row with null z_pk, zheight, zwidth, both dates and zkind should give Zpk -1, zero sizes and times, and IsVideo false. A row with zkind 1 must still be a video. For thumbnails, a listing where the first entry is a directory should make the code use the first regular file.